After generating a mobile pairing code from the settings page, the user gets the remote pairing code but no clear statement of how long it stays valid. The page should show a validity line, "Gecerlilik: ", on its own line, so the user knows how long the code can be used on the phone.

Posting to /Ayarlar/MobilErisimPairingKoduOlustur renders a page containing the remote pairing code. The mobile test pulls that code out with a regex on "Uzak Eslestirme Kodu:" and the following fs-5 span, then resolves it on the registry side. The test does not check for any validity information. I want the rendered result to carry a "Gecerlilik: " label preceded by a line break, so the time limit sits on its own line under the code. Part of the rest of this round of work moves tests to Turkish culture and form-formatted values. So the value after the label should probably be formatted for the user's culture. I still need to check how the view formats it.

The new line must not disturb the markup that the code regex depends on. The regex expects whitespace and then the span right after the strong label, so the validity text has to come after that span, not between them. The test should pin the literal "<br />Gecerlilik: " fragment, placed before the code extraction, and keep the existing resolve flow working. I am asserting only on the label, not on a specific time, because the actual expiry depends on when the test runs.